When an error message or an exception's text contains curly braces, the rules layer throws a formatting error instead of the intended RulesException, and the real cause is lost. Error text should appear verbatim in the resulting message so failures stay diagnosable.

Both throwRulesException overloads build the format string by concatenating caller text into it. The first joins errorMsg, and the second joins ex.Source, ex.Message and ex.StackTrace. string.Format then parses that text as part of the template. A stray brace raises FormatException, which replaces the RulesException, and in the exception overload it also drops the inner exception. A literal "{0}" in the text is silently swapped for operationName. Messages from COM or from the data layer can easily contain braces, so this is a real risk.

I'll pass the dynamic pieces as format arguments, {1} through {3}, so they are substituted and never parsed. Escaping braces by doubling them would also work, but it is clumsy and easy to forget at other call sites. The same concatenation pattern also appears in the session-clear RulesException and in the Error.ShowMessage call for setting parameter values, so those get the same treatment. A null argument formats as empty, as it did before. Tests should cover an errorMsg and an ex.Message containing "{", "}" and "{0}". They should check that a RulesException results with the text intact and that the inner exception is preserved.